The pick list query builder no longer compiles against the current data set. The enum members it uses for pick list base object types, line status and pick status have been renamed (for example, `SalesOrders`, `ReserveInvoices`, `InventoryTransferRequests`, `ProductionOrders`, `Closed`). The filters also behave wrongly. The "open line" conditions for item matches and the "only open" pick list filter exclude exactly the open or released records they are meant to keep. I want the query to build again and to return open pick lists and lines as the code comments describe.

This query builder assembles a SQL where clause from several optional filters: card code, item code, warehouse, bin location, only-open and branch warehouses. For the joined documents it repeats one pattern for each source type. Each condition on a document column is paired with a check that `PickLists_Lines.BaseObjectTypeSBO` equals the integer for that type, using `VVPickListBaseObjectType.ToInt(...)`. Today it names the enum members `Item17_SalesOrder`, `Item13_Invoice`, `Item1250000001_TransferRequest` and `Item202_ProductionOrder`. The enum now exposes `SalesOrders`, `ReserveInvoices`, `InventoryTransferRequests` and `ProductionOrders`, and the sibling implementations are moving to those names as well. So the first job is a mechanical rename across the card code, item code, warehouse and branch blocks. The type codes those old names carried probably still sit behind the new ones, but I should confirm that `ToInt` yields the same values so the SQL does not silently change.

While renaming, I am reading the status checks, and they are wrong, not just stale. The comment says an item match for sales orders, invoices and transfer requests requires an open line. Yet each block uses `ClauseNE(LineStatusSBOColumn, ToString(Item0_LineStatus_Open))`, which demands that the line status is not open. Combined with `OpenQty > 0`, that keeps almost nothing useful. The `OnlyOpen` filter has the same flaw. It uses `ClauseNE(PickLists.StatusSBOColumn, ToString(Item0_ReleasedForPicking))`, so asking for open pick lists drops the released ones, which are the main open state.

I could switch these to `ClauseEQ` on the open and released values, since the code's own naming suggests that. I prefer `ClauseNE(..., Closed)` for both line status and pick status. A pick list can sit in several non-final states, such as released or partially picked, and all of them should count as open. Excluding only the terminal state is the robust way to express that. For the lines, `OpenQty > 0` still guards against a line that is not closed but has nothing left to pick. Production order lines never had a status check here, and I am leaving that as it is.

The edge cases matter. A line status value other than open or closed would now pass, which I think is the correct reading of "open". The branch block also needs care. When `branchWhses` is empty, it falls back to a condition on absolute entry -1, and the comment says the AND separator is appended before that branch. The rename does not touch that structure, but I need to keep the parentheses and " OR (" joins intact in every block.

Several usings look unused once these names change: `Bx.Lib`, the `TelmeLorSetTableAdapters` namespace, and the `BxR` localization alias. I will remove them and check that the file still compiles without them. Other places that switch on the base object type also need the same rename, including the visual-order grouping and the item-code lookup, and I should grep the project for any remaining old member names.

For tests, I want a few cases pinned down. An item code filter should return a pick list whose sales order line is open with an open quantity, and should not return one whose line is closed. The same should hold for invoice and transfer request lines. With `OnlyOpen`, a released pick list should be included and a closed one excluded. Each base-object-type comparison should carry the expected integer code, and a branch with no warehouses should still produce a valid clause.